When a launch on the export page is superseded by a newer one while it is still preparing, the older call does not end cleanly. Preparation covers waiting for page initialization, draining the previous session's cleanup and restoring the selected export view. A cancellation during that phase escapes to the caller and can leave the page stuck showing "Initializing". The old launch should end quietly and the page should settle into a proper state, as it already does when cancellation happens later in the launch. This applies to both copies of the export view model.

Today the launch method sets the state to Reset and then to Initializing. It then does three preparation steps before it enters its try block. First it takes and clears `_initTask` and waits for it against a `LaunchPreparationWaitLimit` delay. Next it races `_sessionCoordinator.DrainCleanupAsync(ct)` against another delay of the same limit. Last it calls `EnsureSelectedExportViewAsync(ct)`. The first two waits end with `ct.ThrowIfCancellationRequested()`, and a cancelled delay task wins `Task.WhenAny`, which leads to that same check. So when a newer launch cancels this one mid-preparation, an OperationCanceledException comes out of code that sits outside the try. The handlers on that try probably treat cancellation as a quiet exit and put the UI state somewhere sensible. None of that runs for this exception, so the caller sees the throw and `CurrentState` can stay at Initializing.

The simplest fix is to move the preparation steps inside the existing try, so one set of handlers covers the whole launch. I'm not adding a second try/catch around the preparation. That would duplicate whatever the existing catch and finally do, and the two could drift apart. Both `ExportViewModel` variants have the same structure, one using `ReferenceEquals` and local names `pageInit`/`cleanup`, so both get the same move. The comments stay with the code they describe.

This widens what the handlers see, and I need to check a few things. The two timeout paths call `ForceInitializingToSignInAsync` and return. The false result from `EnsureSelectedExportViewAsync` also returns. All three now return from inside the try. If there is a finally block, I have to make sure it doesn't overwrite the sign-in state or tear down something that was never created. A fault from the pending init task or from cleanup will now reach the try's catch clauses rather than propagate raw. That is probably what we want, but I should confirm those catches report it the same way they report later failures. The ordering that checks the token before falling back to sign-in still matters: a superseded session must exit through the exception, not by forcing sign-in.

A test should reproduce the supersede-during-cleanup case. It calls `TearDownForWindowClose` so that the view restore waits for the host's next idle tick. It starts two launches back to back, and awaiting the first must not throw. It then raises idling until the second completes. Finally it asserts that `CurrentState` is not Initializing. That pins both halves of the fix: the quiet end of the superseded call, and a settled page state afterwards.